The map size (52 columns by 90 rows) is typed out as bare numbers in many places: the block map, neighbour checks, block lookups and block queries, the filled-block neighbour scan, the under-map stones, and the pathfinding grid. Changing the map size today means hunting down every copy, and missing one silently breaks bounds checks. The dimensions should be defined once and read everywhere from that single place.

Right now the map's grid in this class is a BlockController[52, 91] array. CheckAllBlocksNeighbours walks i below 52 and j below 90. GetBlockController rejects j below 0 or above 90 and i outside 0 to 51. GetBlocks skips any cell where -j is 90 or more. The same 52 and 90 also appear in the filled-block neighbour scan, StonesController's under-map rows and shake count, and CellPathfind's grid size, loops and edge checks. I'll put width and height constants on MapController and have every site read them. The height one is spelled MAP_HEIGTH, so callers must use that spelling. A shared constant is better than a per-class field because these classes already reach MapController, and a single source is the point.

The main trap is the off-by-one. The block array has one more row than the height, and GetBlockController allows j equal to the height. So the array must be sized height + 1 and the check must stay "greater than height", not become "greater than or equal". Every other comparison keeps its operator and only loses its literal. Comments that still quote 52 and 90 may go stale later. A test should check that with the current values, GetBlockController gives null at j = height + 1 and at i = width, and not null at j = height. CellPathfind's grid dimensions should also match the constants.